In the LeftenMe horizontal-extent calculation, the local variables are called num and num2. Nothing in those names says that one tracks the leftmost renderer edge and the other the rightmost. Give them clear names so the method is easier to read and check, and leave its behaviour unchanged.

The method starts with one accumulator at 10000 and the other at -10000. It walks allRenderers backwards, keeping the smallest bounds.min.x in num and the largest bounds.max.x in num2. It then returns a Vector2 of those two values, each offset by base.transform.position.x. If there are no renderers, the comment explains that the starting extremes are kept. All of this only becomes clear after tracing the Min and Max calls, because the names don't say it. Renaming them to minX and maxX makes the roles obvious and makes the returned Vector2 read as left extent, right extent.

This is only a local rename. The starting values, the loop, the catch path and the return value all stay the same, so no caller needs to change. A quick check that the returned extents match before and after is enough. That check should include the case with no renderers, where the result stays based on the plus or minus 10000 starting values.